When a problem has fractions, bracketed fractions or placeholder letters (Ａ–Ｄ, □, ａ, ｂ, ｘ, ｙ) before the "＝", the text built for the part after the equals sign starts from the wrong position in the value sequence. The right-hand side should continue right after the left-hand elements.

Before walking the elements that follow "＝" in mExp問題の要素群, the code resets i_repeat to 0. i_repeat appears to be an index into the values that each element consumes. The only other place it moves is a bare increment at the end of the "鍵括弧分数" drawing case. So the position depends on whether that drawing code has already run and on how many bracketed fractions it drew. Other left-hand elements such as "分数", "Ａ" or "ｘ" are not counted at all. So the right-hand side probably reads from the start of the sequence, or from an offset that counts only bracketed fractions.

I want the start index to come from the problem itself. I will count the elements before "＝" whose symbol is one of the value-consuming kinds, and drop the increment in the drawing case so drawing no longer changes the index. I could instead add increments to every case, but that ties correctness to drawing order and is easy to get out of sync. I still need to check that my symbol list matches exactly the cases that use i_repeat. If there is no "＝", the count covers every element, but the skipped sequence is empty, so nothing should go wrong. A test should use a problem with a plain fraction, a bracketed fraction and a letter before "＝", and check that the right-hand side shows the values that follow them.